Several test classes log a client in the same way the app does, and each repeats that code. The step checks that the login page's JSON is a Login message, deserializes it, and passes a successful LoginResult to SetLoginResultAsync. The licence tests also keep a private copy of how TestClient opens the SQLite store, so that a test can reach the repositories. These copies can drift away from each other and from the app's real path. Login and store opening should each live in one place in the shared test client, and every test should use that one place.

TestClient.Open runs the whole startup inline: it builds the default migrator, opens the SQLite connection from config.DataStorePath, creates the SQLiteRepositoryProvider, and wraps that in a WebPortalClient with fixed machine GUIDs. LicenceTests has its own private OpenStore that repeats the first three steps, because one test needs the provider itself to put a key in the store before it builds the client. The login sequence mirrors what LoginWindow and LoginViewModel.SetLoginResult do. It is written out in LicenceTests and CloudOperationsTests. LoginTests has its own LogInAsync helper.

I'll split Open. The store-opening half becomes a public static OpenStore that returns the provider, and Open becomes a one-line expression that hands OpenStore(config) to the client constructor. The login sequence moves next to it as a static LogInAsync(client, json). It asserts the detected message type is Login, then returns SetLoginResultAsync's task. I'm keeping it static and taking a WebPortalClient rather than making it an instance method. LicenceTests builds its own client from the store, with no TestClient instance around it, so an instance method would shut that caller out. The helper must not assert a non-null account. LoginTests expects null back for a foreign token and for a mismatched refresh token, so the non-null check stays with the callers that want it.

TestClient now needs the Api.WebPortal.Messages using for LoginMessage. The three test files lose their copies and any usings they no longer need. LicenceTests keeps its LogInAsync wrapper, because that wrapper also runs InitializeAsync, but the wrapper calls the shared helper. Nothing new needs testing. The existing login, licence and cloud tests should pass unchanged, and that includes the two null-result cases and the expected "loginFailed" events.